In both event-provider `Init()` methods, the local that receives the connection point from `FindConnectionPoint` is named `tmp`. That name says nothing about what the variable holds, which makes this COM event plumbing harder to read. The variable should get a name that states its role. Behaviour must stay exactly the same.

Each `Init()` builds an interface `Guid` from a fixed byte array and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. It receives an `IConnectionPoint` through an out parameter called `tmp` and stores it in `m_ConnectionPoint`. Then it creates a new `ArrayList` for `m_aEventSinkHelpers`. The code works. The only issue is the generic name `tmp`, which hides that the value is the connection point that later advise and unadvise calls probably depend on.

I am renaming `tmp` to `cp` in both `Init()` methods so the two stay identical in shape. I considered dropping the local and passing `out m_ConnectionPoint` directly. I am not doing that because it may not compile if `m_ConnectionPoint` is a property, and it changes more than the wording. The variable is local, so nothing else in the file has to change. I leave the GUID byte tables alone and do not interpret them. No new test is needed: the existing event-subscription behaviour should pass unchanged, and a plain compile confirms every use of the name was updated.